Questions still pop up while Windows is in quiet time. The quiet policy looks for a state that the Win32 gate never reports. Separately, the "accepting notifications" state is named differently from the others, which follow Windows. The state names should match what Windows means, and quiet time should hold questions back.

Right now the gate's switch maps the Windows value 6 to NotificationState.QuietTime, 1 to Away, 2 or 7 to Busy, and 5 to NotificationState.Available. QuietPolicy.IsQuiet checks for FullScreen, Busy, DoNotDisturb or Away. This gate never produces DoNotDisturb, so during quiet time IsQuiet returns false and the user gets questions anyway. The fix is to make the policy test QuietTime. Mapping 6 onto DoNotDisturb would hide a distinct Windows state behind a vaguer name. At the same time I am renaming Available to Accepting, because value 5 means Windows accepts notifications, and "available" reads like a user presence status. Label keeps the same Russian text for that state.

The rename touches every use of the old member, so other files probably need a look, along with any leftover uses of DoNotDisturb. Tests should pin three things. The gate maps 5 to Accepting and 6 to QuietTime. IsQuiet(QuietTime, true) is true and IsQuiet(Accepting, true) is false. With enabled set to false, nothing is quiet.